Several helpers in the manuscript markup code use a local variable named `re`. The name says nothing about what it holds and reads like a regex. Rename these locals so each name says what the value is: the canonical alignment keyword. Behaviour must not change.

In `Aligned` and `NormaliseAlign`, a local called `re` holds the result of mapping an alignment string. `NormaliseAlign` lowercases and trims the input, maps "centre" to "center", "start" to "left" and "end" to "right", and returns the value only if it is one of left, center, right or justify. `Aligned` skips the paragraph wrapper when that result is null or "left". The logic is fine; only the name is opaque. Since both locals hold the canonical keyword, `canonical` fits them well. Changing the control flow, for example by inlining the switch, would be out of scope.

The same vague `re` shows up in related helpers such as `ClampSpan`, `Plain` and `EstimateCredits`. There it means different things: a low bound, a stripped string, a character count. So each one needs its own name rather than one shared rename. Existing tests for alignment normalisation should pass unchanged, because outputs stay identical, including for blank, unknown and "centre" inputs.